The Popup methods ShowPop and ShowPop_message take a duration parameter named `__timer`, which is unclear and reads like an internal field. Callers and maintainers should see a name that says the value is a time in seconds, with no change to behavior.

Today ShowPop and ShowPop_message each take a float `__timer`. It is only passed to `Invoke("Disable", __timer)` after `CancelInvoke("Disable")`. Unity's Invoke treats that value as a delay in seconds, so the popup hides after that many seconds. The double-underscore name doesn't say that, and it looks like a private field rather than a parameter. Renaming it to `seconds` makes the unit plain at every call site and in IntelliSense. The other option, a TimeSpan or a named constant, would change the signature for every caller, which is more than this needs.

The rename covers the signature and the single Invoke use in each method. Nothing else in the bodies changes. Callers that pass the argument by position are unaffected. Any caller using the named argument `__timer:` would break, so I should search the project for that, though it is probably rare. Behavior stays the same, so a test only needs to confirm the popup still disables after the given delay.